The Neuray viewer's drawing strategy no longer builds against the current shared drawing and data-model libraries. Several enum members, the draw-list API, the decal and model-visualization helpers, and the abstract strategy base have all moved on, and this class still uses the old shapes. I want the viewer to compile again and to look and act as it did before. That means the same raster copy, the same blended ray-traced image, watermark and selection highlighting for models, materials, parts, part groups and decals, so the ray-traced view works with the rest of the application again.

Today this strategy fills the display pass in a fixed order. First an opaque post-process copy of the raster surface goes in, but only when the texture exists and its render target has been written. Then comes an alpha-blended copy of each ray-traced texture, weighted by the blend coefficient. The watermark quad comes next, and the extensions last. For selection it walks the selected data models and sets a pick target per mode, asks the model visualization to set up components, and then sets the selection colour. All of this is written against names the shared libraries no longer offer: ColorMapping_None and OpacityColorMapping for the filters, Blend.InverseSourceAlpha, PickTarget.ObjectMaterial, SelectingModes.Joint, the NeurayDisplay sub-list categories, and AddDrawable's old named parameters skipContainerExtensionFiltering, containerGuid, parentContainerGuid and subListCategory.

The fix is to map each old name onto its current counterpart without changing meaning. The plain raster copy becomes PostProcessFilterEnum.Copy and the weighted ray-traced copy becomes CopyBlend, which still reads CopyBlendValue. The blend state keeps SourceAlpha over the inverse source alpha, now spelled InvSourceAlpha. The sub-lists become RenderDisplay and RenderDisplayBlended, while FullscreenNoise for the watermark keeps its name. The AddDrawable calls switch to useLocalLighting, environmentMapSource, partGuid and sublistCategory. They keep passing false and Guid.Empty, which matches the neutral values given before. The other viewer strategies use the same call shape, so I keep these calls consistent with them rather than inventing anything local.

I could wrap the draw-list call in a small local helper to hide the parameter churn. But the other strategies call AddDrawable directly, and a private shim would only drift again with the next API change. So I update the call sites directly. In the same way, the Joint selecting mode becomes PartGroup with PickTarget.PartGroup. The colour it uses stays ObjectJointSelectionColor, because the global settings still expose that name and renaming the setting is outside this class.

A few items are not pure renames. Model visualization is now reached as ModelVisualization and not through the lower-case field. It is probably a property or accessor on the base strategy now, which I need to confirm. SetupDecalNode takes a fourth argument. I pass null, which probably means "no extra context", and that fits a viewer that never had one. I still need to look at what the decal user does with null. The abstract base also gains a face-picking build method, so I add BuildFacePickingPassData as an empty override. That matches the empty BuildPickingPassData, since this strategy does not build picking data. Optimized is no longer used, so its using directive goes.

The edge cases stay as they are. The raster copy is still skipped until the render target has been written, so the clear colour shows through. The ordering comment, which puts the opaque copy first, the blended image and watermark next and the extensions last, still holds. The watermark placement maths is untouched. Decals still choose the material colour only in material mode.

Beyond compiling, a test should check three things. Material selection sets PickTarget.Material and the material selection colour. Part-group selection sets PickTarget.PartGroup and runs setup over the part and all its recursive children. The display pass holds no raster copy before the target is written and exactly one afterwards, in the RenderDisplay category. A check that the blended drawable carries CopyBlend with the current coefficient and an InvSourceAlpha destination blend would guard against a wrong enum mapping. A rendered-image comparison of the composed view before and after would be the strongest assurance.